On machines whose regional settings use a comma as the decimal separator, saving a product feature with fractional prices (such as a minimum sale price of 12.5 or a currency price of 1.5) does not store them correctly. Prices must be stored exactly whatever the thread culture is.

The Insert method of ProductFeatures builds its SQL by string concatenation. It calls minForooshPrice.ToString() and arzPrice.ToString() with no culture, so the current thread culture decides the format. Under de-DE, 12.5 becomes "12,5". Inside a values(...) list that comma splits the number into two values. The statement then has too many values for its columns and probably fails, or at best stores the wrong numbers. Whole-number prices hide the problem, which is why it only appears with fractions.

The smallest fix is to format both doubles with CultureInfo.InvariantCulture, so the decimal point is always a dot. Switching to parameterized queries would be cleaner, but MainAction.PublicIUD takes a plain string, and changing that means reworking a shared helper. Other numeric fields that get concatenated elsewhere probably need the same check. For the test, I delete any existing rows, set the thread culture to de-DE only around Insert and restore it in a finally block, then read both prices back and assert they equal 12.5 and 1.5.